The UI inspector decides whether an object is hidden or blocks raycasts with its own private walk over CanvasGroups. Selectables settle the same question elsewhere, and the two rules can drift apart. The inspector should report hidden and blocked exactly as the rest of the UI code decides it, so its view never disagrees with actual behaviour.

Right now `Hidden` and `Blocked` both go through a local `AnyGroup` helper. It starts at the object's transform and climbs the parents. At each level it looks at every enabled CanvasGroup and returns true as soon as one matches the test: `alpha <= 0f` for hidden, `!blocksRaycasts` for blocked. The climb stops after any level where an enabled group sets `ignoreParentGroups`. Selectable probably has the same walk for its interactability check, which means this file keeps a second copy of the rule. I'll reuse `Selectable.GroupsAllow` and invert it. That helper asks whether every group along the chain allows the thing (`alpha > 0f`, `blocksRaycasts`), so negating it should give back the current "any group forbids" meaning. Before relying on that, I need to check that it also skips disabled groups, and that it stops at the same point when it meets `ignoreParentGroups`, including the case where several groups sit on one object.

I also want to iterate `Engine.RootObjects` directly instead of copying it with `ToList`. `Visible` is a lazy iterator, so this is only fine if `RootObjects` already returns a snapshot, or if nothing adds or removes roots while a caller is enumerating. That still needs a look. A test should cover a zero-alpha parent group, a group with `ignoreParentGroups` that shields its child, and a disabled group that must be ignored.